When an invoice or document loads a product whose unit ratio between tiers is fractional, the ratio is cut down to a whole number. Conversions between first, second and third units then give wrong quantities. Product ratios should load with their fractional part kept, in every loader that reads them.

Right now, when a factor line loads its product, RatioSecondTofirst and RatioThirdToSecond are read from csproductsearch through Convert.ToInt32. A null ratio falls back to 1. Any non-integer ratio loses its fraction, because Convert.ToInt32 rounds to the nearest whole number. A ratio like 2.5 therefore turns into an integer, and every quantity converted between tiers is off. The fix is to read the ratios with Convert.ToDouble. The null-defaults-to-1 behaviour stays as it is, and so does the handling of the unit IDs, which are real IDs and still go through Convert.ToInt32 with 0 meaning unset.

The same pattern is copied across the other loaders. That includes the edit window and the GetFromDatabase code, where one copy casts the result to float. Every copy needs the same switch, or the results will differ depending on the screen. I should still check that the RatioSecondTofirst and RatioThirdToSecond properties can hold a fractional value. If they are int, the assignment from double will not compile. A test should load a product with a fractional ratio and confirm the value and the converted quantity are exact. It should also confirm a null ratio still gives 1.